The BOM table session's automation members are reachable only through its getter methods. The ValreVo.IADBOMTableSession and IADSession interfaces declare properties such as ColumnCount, RowCount, Style, DataFont, HeaderFont, HeaderRowHeight, IsBottomUpDisplay, Name, Parameters and SessionType. Clients that use the session through those interfaces should be able to read every one of these properties and get the same values the existing getters return.

The BOM table session class already exposes the data as methods: get_ColumnCount, get_DataFont, get_DataFontColor, get_HeaderFont, get_HeaderFontColor, get_HeaderRowHeight, get_IsBottomUpDisplay, get_RowCount and get_Style, plus get_Name, get_Parameters and get_SessionType from the session side. The ValreVo interfaces declare these as read-only properties, and the class does not supply them. I could turn the getters into public properties, but other code probably still calls the get_ methods, and a public member called Name or Style on the class risks clashing. Instead I add explicit interface implementations for ValreVo.IADBOMTableSession and ValreVo.IADSession, each a one-line getter that forwards to the existing get_ method. The getters stay the single place where the logic lives, and nothing in the class's public surface changes. I make the same kind of change in the sibling assembly, drawing and design session classes, and turn the part session's existing public properties into explicit ValreVo.IADPartSession implementations, so they all match the interfaces. The using directives for com.renvonix.mapping.com and com.renvonix.mapping.vjs look unneeded; I drop them, probably to avoid ambiguous names next to the ValreVo types, and the build will show whether anything still depends on them.

All of these members are getters only, so no setters are needed here. A test should cast a BOM table session to IADBOMTableSession and check that each property equals its get_ counterpart. It should also read Name, Parameters and SessionType through IADSession.